Some local variable names in the enemy and bullet classes don't match what the variables hold. A hit-point value is called `dam`, and the summed damage in `hit_check_damage` is called `hr`. Readers can easily mistake one stat for another. Give these variables names that say what they hold, with no change in behaviour, so the spawn and hit logic reads clearly.

In the spawn code, `float dam = 30 * siz` is passed to `set_HP`, so it is a hit-point value and not damage. The damage is computed separately as `dm` and passed to `set_damage`. In `hit_check_damage`, `hr` holds the sum of `get_damage()` over every object whose squared XY distance is below `get_hit_range() + H.X * H.X`. It is returned when positive and 0 otherwise, so "hr" reads like hit range when it is really accumulated damage. I'll rename them `hp` and `damage`.

This is a pure rename. The arithmetic, the `H.W != 999` branches, the clamp of `gameObjectCount` to `targetObjectCount`, and the return of 0 for a non-positive sum all stay as they are. I'm using `damage` because the sibling `hit_check_damage` implementations have the same kind of accumulator under different names (`arg_D`, `ff`), and one shared name makes them easy to compare. Related opaque names elsewhere get the same treatment, such as `ccc`/`rrr` and `photoCoveredGroundStart`. A test only needs to confirm that the returned damage sums and the spawned HP values are unchanged.